When no connection file exists at the given path, reading the connection settings should quietly give an empty connection string, and the validity check should report it as not valid instead of failing. Callers can then treat a missing file like any other unusable connection.

The existing test covers one failure path only. It reads a connection file with wrong credentials and asserts that IsConnectionValid returns false. It also checks that the error log records the "Login failed for user" message, error code 18456 and the server address. The case of a missing file is not covered. I need to check what ReadConnectionString does today when the path does not exist. The constructor probably throws on the read. Or ConStr ends up empty and IsConnectionValid then throws, because opening a connection with an empty string is an error rather than a refused login.

The wanted behaviour is that construction succeeds, ConStr is empty, and IsConnectionValid returns false. I would rather handle the empty string inside the validity check than make every caller test for the file first. I can build the path as Path.Combine(dir, "none") in the same test, since dir is already set up there. The test should pin down both that construction does not throw and that the check returns false. I leave the error-log contents for this case unasserted, because the earlier assertion expects exactly one logged entry.